When the export runs on a machine whose culture uses a comma as the decimal separator, HTML sizes such as "1.5em" or "12.5pt" and point margins are read wrongly or rejected. The same input should convert identically no matter what the machine's regional settings are.

In HtmlSizeConverter, TryConvertToPoints and TryConvertToCharacters both match the size with SizePattern and then call double.TryParse on group 1 with no culture. That overload uses the current culture. Under a culture such as de-DE, "1.5" either fails to parse or has its dot taken as a group separator and becomes 15. So the result depends on the host, though the HTML and CSS input always uses a dot. The margin parser in the other file calls TryParse on its PtSizePattern group in the same way, so it gets the same fix.

I want to pass CultureInfo.InvariantCulture. Setting the culture globally would be fragile. Float together with AllowThousands stays close to the default number styles, so behaviour under an invariant or English culture does not change. A malformed number such as "1.2.3" should still fail. A test should run under a comma-decimal culture and check that "1.5" parses as one and a half, both in points and in characters.